Tapping the voice button on the chat bar does nothing, and the button's voice-on look follows the user's speaker and silenced flags rather than the voice channel. Tapping should toggle mute, and the button should show whether the user is connected and unmuted.

Right now `_voiceButton` has no press handler, even though `_emotesButton` beside it is wired. `UpdateVoice` sets `showVoice` from `User.Local.IsSpeaker && !User.Local.IsSilenced`. Those flags say nothing about whether we have joined the voice channel or are muted. `OnChannelConnectionChanged` already reacts to `IsVoiceChannelActive`, but probably nothing subscribes to it yet. So the button never moves when the channel connects or the mute flips. I'll hook the press to `OnMuteButtonPressed`. I'll also subscribe `_room.Channels.OnConnectionChanged` next to the emotes wiring. `UpdateVoice` will read `Module.Get<IRoomChannelManager>().ConnectionState()` and show voice only when the state is `Connected` and not `IsMuted`. I'll also call `UpdateVoice` at the top of the connection handler, so every connection or mute change repaints the button. I could read state off the signal instead, but `UpdateVoice` is also called from other places that have no signal, so asking the manager keeps one source of truth.

Because `Module.Get` is used, a stale cached module after a room unload would paint the wrong state. That is why the module cache now clears on unregister. Whether this subscription is removed on teardown still needs a look. A test should sign in, join the voice channel, and have a peer join. It should check that the `voice-button` gets `chat--has-voice`. After a tap, the peer should see the mute, and the button should track it. A `ToggleMute` should then drop the class.